In the company maintenance screen (Parametros → 1, which opens IN0101 and then IN0101a), inserting a new company or modifying an existing one reports "Registro Grabado Correctamente" or "Registro Modificado Correctamente". However, the values the user typed are not what ends up in INV01CIA. That includes the name, addresses, phone, RIF, the month and year settings and the extra labels. The record should store exactly what is on the form, including the month-start date built from the year and month. Users rely on these company parameters across the system, so an entry that silently fails to save is a real problem.

Today BtnInsertar and BtnModificar first run ValidaResto. If HayError is not set, they compute I01FINMES from TxtIN01ANO, TxtIN01MES and "-01", then call ww01a.GrabaReg or ww01a.ModificarReg. Between the validation and the save, nothing moves the text boxes into ww01a. The record object therefore saves whatever it already held. For a new company that is probably empty or defaults. For a modification it is the values originally loaded. Mostrar_Datos goes from record to form, but there is no matching step from form to record. That gap is the cause of the bug.

I want one routine that does the reverse of Mostrar_Datos. It assigns every ww01a property from its text box: I01Cia, I01Nom, I01Di1, I01Di2, I01Tlf, I01Rif, I01Nit, I01Uso, I01Pmm, I01Tip, I01Si1, I01Si2, I01Ucv, I01Ucc, I01Sic, I01Sip, I01Sc1, I01Sc2, I01mmc, I01Aac, I01Crd, the Ex fields, I01Age and I01Div. It also sets I01Finmes from the I01FINMES variable. I could write the assignments inline in each button handler, but insert and modify need exactly the same mapping. Two copies would drift apart the next time a field is added, so a single routine mirroring Mostrar_Datos is easier to keep in step. Both handlers call it after I01FINMES is computed and just before the save. If it ran earlier, the date would be stale or empty.

The month combos (BoxMes, BoxMes2, BoxMes3) are probably turned into TxtIN01PMM, TxtIN01MES and TxtIN01MMC during validation. Copying after ValidaResto should then pick up their final text, but I should confirm that. Some of these properties are probably numeric. Assigning text relies on implicit conversion, so an empty box could raise an error. That still needs a look against the ww01a property types. When a save fails, the form stays open. A retry runs the copy again, so it saves the corrected entry.

A test should go through the real menu path with a throwaway company code such as 96, deleting it before and after. It fills the fields, picks the month combos, clicks BtnInsertar, and checks both the success message and the stored INV01CIA row, including I01FINMES. It then reopens the company, changes only the name and one month, and clicks BtnModificar. The stored row should show the changes while every other field is kept.